When the activity starts, the user check can run its branches before the portal-member amount and subscription status have finished loading, because that load is fire-and-forget. Decisions can then rely on stale defaults, such as IsYearlySMSSubscriber. The flow that acts on the user-check result should wait until that data is actually loaded.

OnCreate calls GetPortalMemberAmt as an async void method, so it starts its network work and returns immediately, with no way to await it or observe when it finishes. The later user-checking code awaits services.GetAsyncUserChecking and then branches on user.flag. Whatever GetPortalMemberAmt sets (probably IsYearlySMSSubscriber and related fields) may not be populated yet at that point. Async void also means its exceptions can't be observed by a caller, though it already wraps its body in try.

I'll change GetPortalMemberAmt to return a Task, keep that task in a field when OnCreate starts it, and await the field right after GetAsyncUserChecking returns, before the flag check. This keeps both requests running in parallel instead of serializing them in OnCreate, which can't await anyway. The field has to be assigned before the OneSignal setup, and the user-check path should only run after OnCreate. I still need to check that, since a null task would throw. A test should confirm that the branch on user.flag sees the loaded subscriber state, even when the member-amount call completes after the user check.